In the patient access info page's first-load handler, the negation check has redundant parentheses. The lookup result is also declared as an empty DataTable and then overwritten right away. I want this tidied so it reads plainly, with no change in behaviour, and so future readers aren't misled into thinking the empty table matters.

On the first GET the handler builds a PatientBLL and calls GetFlagPatientInfoAccess with Request["PT_NO"]. It then checks whether the returned table has any rows. Before that call, dtbPatientAccess is set to a new empty DataTable, and the assignment immediately replaces it, so that object is never used. The condition is also written as !(IsPostBack), and the extra parentheses add nothing.

I'll drop the parentheses and declare dtbPatientAccess at the point where the BLL result is assigned. I won't move the call elsewhere or restructure the postback logic. The comments say a postback relies on InnerHtml being restored from view state, and that contract should stay exactly as it is. One edge case: before this, a null return from GetFlagPatientInfoAccess would also have thrown on Rows.Count, since the assignment overwrites the empty table, so nothing changes there. No other code needs touching. A quick check should confirm two things: a first load with and without access rows renders as before, and a postback skips the lookup.